Two register-routing bugs need fixing. First, while the selected device address is the bridge's own 0xFF, reads and writes that name an explicit I2C device still land on the bridge board's registers. This affects the FPGA tab (address 0xFE) and custom "r 0x94 …" command lines. They should reach the named device whatever device is selected. Second, ZENNEREL's EXP_OUTPUT points at 0xA7, so writing it overwrites the mux selectors at 0xA7 and EXP_BITS1 at 0xA8. It should live at 0xAA:0xA9. Tests should pin both fixes down.

Today the single-register ReadRegister and WriteRegister check ADB first, then DeviceAddress 0xFF, and only then a non-zero devAddress. So when the user leaves the default bridge address selected, any caller that passes its own device address is sent to ReadRegister_USBBridge or WriteRegister_USBBridge, and the bridge's register gets touched instead of the target's. The multi-register WriteRegister already checks devAddress before the 0xFF test, so the two paths disagree. I'll swap the order in the single-register methods so an explicit devAddress wins over the 0xFF test, matching the array overload, and update the summaries. A caller that actually wants the bridge passes 0x00 with DeviceAddress 0xFF, which still routes to the bridge.

The EXP_OUTPUT fix is a one-line Register change from 0xA7 to 0xA9. With Length 16 it then covers 0xA9 and 0xAA and stops spilling into 0xA7 and 0xA8.

Tests: in the property test I seed the board from 0xA7, set EXP_OUTPUT to 0x1234 on Register014_UBank, and assert that 0xA7/0xA8 keep their seed (0x5A, 0xA5) while 0xA9/0xAA hold 0x34, 0x12. I rename the FPGA test to say the selected device doesn't matter. I add a case with DeviceAddress 0xFF where writing MODES_CORE1 changes the FPGA device's 0x05 and leaves BridgeRegisters[0x05] at 0x15. In the custom-command test, I move the 0x94 seed down beside a bridge register with a different value, so that an "r 0x94 0x30" that wrongly hit the bridge would show up in the logged message.